Form1 does not do its first setup step on launch. It never records when the program was first started. An unregistered copy is not asked to register, and a registered copy still shows the register button. Separately, the Previous button acts even when the list is empty.

Form1_Load starts at step "2." with the shelf life timer, so step one is missing. The installmonth setting stays at its default 0, and nothing on launch looks at the registered setting. I am adding that first step. When installmonth is 0, I store the current month. Then I show RegisterForm if registered is "no", and otherwise hide Button5. A comment in RegisterForm assumes installmonth can still be 0 when it runs, so it needs rewording. The Settings save path probably also needs a look: a default that is read but never set should survive a save and reload as "no", not as an empty value.

In Button2_Click, the test Count >= 0 is always true. With an empty ListBox1, the handler still decrements globalhelpitemcount and tries to wrap to the last item, which does not exist. Changing the test to > 0 skips the whole step for an empty list. Tests should start Form1 as a fresh install and check that registered reads "no" and that saved settings come back. They should also check that pressing Previous on an empty list leaves the index alone.